When a progress handler cancels an import, the cancel exception is thrown out of the progress callback, which the native exchange library calls. So it unwinds through the library's frames and the library never learns of the cancel. A cancelled load should stop cleanly inside the library and come back as a cancellation.

Right now ProgressIncrement sets Current and calls UpdateProgress. When a handler sets Cancel, UpdateProgress throws CanceledImportException at once. The write of *_progressCancelFlag = 1 that follows is therefore never reached on cancel, as the doc comment already admits. Since the native library invokes this callback, the managed exception crosses native frames. I'll catch CanceledImportException inside ProgressIncrement and set the flag there. The library then returns its Canceled status, and Check turns A3D.Canceled back into CanceledImportException on the managed side.

Managed code that called ProgressIncrement directly, such as the occurrence walker, would now have the exception swallowed. So it should bump Current and call UpdateProgress itself. The test should load through A3D.LoadModelFile with a cancelling handler and assert that the status equals A3D.Canceled. It should also check that a later normal read still works.